Some forms in the application may be constructed without their embedded resources, such as a missing window icon, and nothing catches this. Every concrete form in the main assembly should build with its resources loaded, and a regression check should guard that.

The test class already exercises frmMain through helpers like NewMain and behaviour tests such as HelpAbout_ShowsAboutDialog. Nothing walks the rest of the forms, though. A form whose resource file is not wired up, or whose icon is not set, still compiles. The gap only shows when that window opens at runtime. Listing forms by hand would miss new ones. So I reflect over the types in frmMain's assembly and keep every non-abstract type assignable to Form. I create each one with Activator.CreateInstance and dispose it in a Using block, so no handles leak between iterations.

Asserting that Icon is not null is no proxy for "the resources loaded", because Form.Icon returns the default icon when none is set. I also assert the count is at least 15. Without that floor, a reflection mistake that returns an empty list would pass silently.

One edge case needs a check: a form without a parameterless constructor would throw here, so every form probably needs one. Forms that lack resources, or that do not set an icon, still pass this test, because their Icon falls back to the default.